The world server's start and zone handling report success or hang when things go wrong. If the Login/Management server cannot be reached, Start Server goes on anyway instead of saying it cannot connect. If the listen address is already taken, the log still says it is listening and the Stop button lights up. Looking for zones a second time launches zones that are already running. A health check that gets a reply with no rows, or an HTTP error page, never finishes. Each of these should end in a clear message and a consistent form state.

I start with Start Server. The management call is a synchronous ExecuteAsPost, and the only failure check is `response == null`. The client hands back a response object even when the connection is refused, so that check never fires. The code then goes on to open a host against a server that was never reached. The real signal is a ResponseStatus other than Completed. I'll treat that the same as a null response, so the form logs "Cannot connect to the Login/Management server" and returns before any host exists. A test can dispose the recording server, click start, and assert both that message and that `form.host` is still null.

The second Start Server problem is `host.Open()`. It runs inside a fire-and-forget Task.Run, and the existing comment says plainly that the buttons and the log line neither wait for Open nor see its exceptions. If the port is taken, Open fails on a background thread. The form still disables Start, enables Stop and logs the listening line. Moving Open onto the UI thread is one option, but the smallest change is to wait on the task and catch the exception. On failure the form logs the existing administrator hint and returns early. The UI already blocks on the synchronous management call, so one more short wait fits. To test it, I hold ListenOn with another RecordingServer while clicking start. Then I assert that "Listening on" never appears and that btnStopServer stays disabled.

For the zone replies, both the launch path and the health path accept any response whose ResponseStatus is Completed. A 500 with an HTML body counts as Completed, so JsonConvert throws on it. That task dies, and "Server Health Monitoring Complete" is never logged. I'll switch those checks to IsSuccessful. A reply of just `{"success": true}` gets past `success == false` and then iterates a null `rows`. So the null-rows case should take the same branch as an unsuccessful result. The mock needs a settable StatusCode so a test can produce the error reply.

In the health test, waiting for the "Complete" text is only meaningful if earlier runs left nothing behind in the log. So I'll fold the reflection call into a helper that clears the log, invokes OnHealthMonitoringEvent and waits for the completion line. The existing stale-zone test can use the same helper. The new test runs it once against a reply with no rows and once against a 500 with HTML, and it only passes if both runs complete.

Looking for zones again is the last case. A zone the management server still reports as Status 1 is relaunched even though ProcessList already holds a process for it. That happens whenever the second look comes before SetMapInstanceReady has been processed. The loop over `result.rows` probably needs to skip IDs that are already in ProcessList. I'll extend the existing launch test to cover it. After the first two zones are up, I change the reply to add a fourth zone and click look again. Then I assert that the script log grows to exactly three lines and that ProcessList holds 1, 2 and 4. Keeping the row string in a variable lets me reuse it for the second reply.

One related spot is the look-for-zones callback, which currently only re-enables its button on ResponseStatus.Error. A time-out leaves the button disabled until the server is stopped and started again. I'll widen that to any status other than Completed and update the comment to match. I'm not adding a test for the time-out here.